After one video is found to be stream-copyable, every later video is also stream-copied, even when its source codec cannot go into a TS segment as is. For example, an MPEG-4 AVI played after a compatible H.264 recording comes out broken instead of being encoded to H.264. Each file's codec choice should depend only on that file. A few related problems should be fixed too. A request that mixes one allowed query key with unknown keys is accepted. The "index is being built" message clears the busy state just by being shown. The cache-size update can fail when its archive entry has gone.

Today `TryCodec` probes the file's level, codec name and stream count. When the codec does not match `_regexVp`, there are exactly two streams and the level is positive, it writes "copy" into the `_codec` field. Nothing ever resets that field. So the first compatible file changes the instance default, and every later non-audio file gets "-c:v copy" whatever its codec is. I want `TryCodec` to start from `_codec` as a local value, change only that local, record it in `ri.Debug`, and return it. The caller then builds the "-c:v" argument from the returned value and uses "-vn" for extensions in `_nonVideoCodec`. Resetting the field after each use would also work, but it is fragile if requests overlap. A return value removes the shared mutation entirely.

The other fixes are small. The query check uses `Any`, so a single allowed key lets unknown keys through. It should be `All`, so that every key must be in `_allowQueries`. The file-list path clears `_fileReadTaskRun` while it returns the "generating index" error. That tells the next request the index is ready when the reading task is probably still running. The flag should be left for that task to clear, though I still need to check that the task really does reset it. In the cache-size handler, `_archivesList.Find` can return null if the entry was removed while its directory still exists. The handler should return early rather than dereference `ri`.

For tests, the end-to-end test already encodes the news item, which gets stream-copied. After that, I'll generate a short clip with ffmpeg's lavfi testsrc, encoded as mpeg4 into an .avi, then reload the listing and request `view.video` for it. Once encoding finishes, the first segment's codec_name should be h264. That checks that the earlier copy decision did not carry over.